The report printers compare stored type codes against bare integers. A check like `Living1Type == 1` or `Apply3Type != 0` gives no hint that 1 means a local needs part and 0 means no apply part. The midweek meeting printer does this for the living part titles and for the next-week summary line. The other printers do the same for apply parts, cleaning and garden care assignment periods, and territory address types. Anyone reading or changing this code has to guess what each number means. I want these checks to name the value they test for, with no change to what the reports print.

In this midweek meeting printer, the living part titles start from Living1Theme, Living2Theme and Living3Theme. When the matching LivingNType equals 1, the title is replaced with the result of JWSchedulerDataObject.GetLocalNeedsTitle, called with the right PartTypes value. Later, when the next week's summary line is built, the Apply3 and Apply4 entries are added only when Apply3Type or Apply4Type is not 0. All of these conditions use raw integers. The code already passes named values such as UI_Objects.Enums.PartTypes.Living1 and PartTypes.Apply3 in the same statements, so the bare 1 and 0 read as unexplained next to them.

The data objects store these type fields as ints, probably because they map to persisted columns. Changing the field types to enums would touch the data layer and serialization. That is a much wider change than this readability problem needs. I'll keep the ints and compare against enum members cast to int, for example (int)UI_Objects.Enums.LivingTypes.LocalNeeds and (int)UI_Objects.Enums.ApplyPartTypes.None. This file writes full namespace paths elsewhere, so I'll follow that style here. I could declare local constants in each printer instead, but that would spread the same meanings across many files. Enums in UI_Objects.Enums give one place to define each meaning, and that is where PartTypes already lives.

The main risk is getting the mapping wrong. LocalNeeds must have underlying value 1 and ApplyPartTypes.None must be 0, or the behaviour changes quietly. I need to check or set explicit values on each member rather than rely on declaration order. The same care applies to the other enums this work uses elsewhere. CleaningAssignByOptions.Week must be 0, GardenCareAssignByPeriods.Week 0 and Month 1, and TerritoryAddressTypes.Apartment 1. Stored data may also hold values outside the enum. Comparing ints keeps that behaviour the same as today, which is a good reason not to cast the stored value to the enum.

This printer is not the only place with these magic numbers. The congregation printer checks the living types, the apply types and CleaningAssignBy. The local needs listing checks Living1Type through Living3Type. The school worksheet printer removes its tables when Apply3Type or Apply4Type is none. The territory printers branch on AddressType, and the duties printer branches on GardenCareAssignByPeriod. I'll update all of them together so no literal is left behind. In some places the condition says `== 0` and in others `!= 0`, so I must keep each operator exactly as it is. The UI code that writes these values probably deserves a look too, to confirm it uses the same numbering.

This is a refactor, so tests should fix the current output. A unit test should assert the underlying values: LivingTypes.LocalNeeds is 1, ApplyPartTypes.None is 0, GardenCareAssignByPeriods.Week is 0 and Month is 1, CleaningAssignByOptions.Week is 0, and TerritoryAddressTypes.Apartment is 1. Beyond that, render a schedule with a local needs living part and no third or fourth apply part. The titles and the next-week line should match what the printer produces today.